DeleteItems in FileSystemHelper calls DirectoryReader, LocalPath, EntryKind and FileEntry2 through single-letter members such as z, h, i, f, a and c. That makes the deletion-to-trash logic close to unreadable and hard to change safely. Now that those types expose descriptive members, DeleteItems should use them. Its behaviour should not change: the same trash moves, the same error counting and the same exception text.

Right now DeleteItems hands the normalized path to a DirectoryReader routine and passes a callback for each item. For a file, when a trash directory is given, the callback creates the trash directory if it is missing. It then moves the file to a name made from a new Guid and the original file name, with a flag that allows falling back to a copy. Any failure adds the item to a list. Afterwards the count leaves out directory items when tolerateSkipped is set, and it throws "Failed to delete {0} items." if anything is left. All the calls go through letter names. Judging by the usage, they map to DeleteRecursively, LocalPath.Create and FromString, Move, MoveFlags.CopyAllowed, and the Kind and PathFromSourceRoot fields. I should still check each one against the definitions.

I'll switch every call to the readable names. While doing that I'll build the trash target with Path.Combine instead of formatting a literal backslash. Both put a separator between the trash directory and the name, so the result should match, and it behaves better on Unix, which DirectoryReader checks for. A test should check that files land in trash with the Guid prefix. It should also check that failed directories don't count when tolerateSkipped is true and that failures still throw.